In the achievements panel setup, the code that fills the page-tween position lists casts each value to Vector3 even though it is already a Vector3. The redundant casts add noise and compiler or IDE warnings. They should go, with behaviour left exactly as it is.

In AchievesPanelController, two loops build the tween position lists. The first fills tweenAllArr and the second fills tweenLevelsArr. Each iteration makes `from` and `to` as new Vector3 values and adds them to an ArrayList with an explicit (Vector3) cast. The cast does nothing because the variables are declared as Vector3. Since ArrayList.Add takes object, the struct is boxed either way. Dropping the cast does not change what gets stored or how readers unbox it later.

I am only removing the casts in both loops. I am not switching to a List<Vector3>, even though the ArrayList suggests it. That would change the element type, and whatever consumes tweenAllArr and tweenLevelsArr, probably a tween library expecting an ArrayList, would need checking. That is a larger change. No other code needs updating. A test, if any, should confirm that both lists still hold the same Vector3 pairs in the same order, including the -16 y offset for the levels list.